The door-open duration dialog reports the wrong time for long settings. Choosing 5 minutes makes the door stay open only a fraction of that, because the millisecond value wraps around. Every offered option, up to 300 seconds, should produce the correct millisecond value.

The `OpenFor` setter takes seconds and stores `value * 1000` in `_openFor`, a `UInt16`. The getter returns that field as milliseconds. `_options` offers 1, 2, 5, 10, 60 and 300 seconds. Values up to 60 fit, since 60000 is below 65535. But 300 gives 300000, and the `(UInt16)` cast silently truncates it to 37856 ms, about 38 seconds instead of five minutes.

I could store seconds instead and convert in the getter, but that would still need a wider return type. The simplest fix is to widen both the property and the backing field to `int`. That holds every option easily and probably matches how millisecond timeouts are consumed elsewhere. The 2000 ms default stays as it is. The setter no longer guards against negative input, but callers only pass values from `_options`.

Any caller that reads `OpenFor` into a `UInt16`, or assigns it from one, needs checking and likely updating. A test should confirm three things:
- setting 300 reads back 300000;
- setting 5 reads back 5000;
- an untouched dialog reports 2000.